In the gather detail action, the code that works out whether the current user may audit or sign a receipt is hard to read. The permission variable has a one-letter name, the second out value from the rights lookup is called `msg` even though it is not a message, and the bit checks cast the rights enum to int and back. Please make this block readable so the next person can follow the permission logic. How it behaves, and what lands in ViewBag, must stay exactly the same.

Right now the action loads the GatherInfo and asks RightManager.GetSingleRecordRight for the record's rights. It uses the order object and view type when GatherType is Order, the invoice ones when it is Invoice, and throws "类型错误。" otherwise. The int result is cast into a local `h` of type OperationRightType. ViewBag.isCheck and ViewBag.isSign are then set by casting `h` and the Audit and SignPerson flags to int, masking, and comparing. The second out argument goes into a string named `msg`. The call site suggests it carries the creator's type id, not a message, though I still need to look at the method to be sure.

This is a pure clarity fix. I'll rename `h` to `opRight` and `msg` to `creatorTypeId`, and do the mask directly on the enum. Bitwise & and == work on enum values in C#, so the int casts add nothing. Keeping the explicit `== Flag` comparison rather than switching to HasFlag keeps the form closest to what is there now. It also avoids any question about how HasFlag behaves if a flag value is zero. The throwing else branch still guarantees `opRight` is assigned before use, so definite assignment is fine.

Nothing outside this block references these locals, so no other code has to change. The out value stays unused after the call, as it is now. A test should check that isCheck and isSign come out the same for rights with only Audit, only SignPerson, both, and neither, for both order and invoice gathers. It should also check that an unknown GatherType still throws.